The notice test does not use the real lobby. It builds a bare main page by hand, loads the notice window prefab onto it, and calls the open method directly. So it never checks that the first main menu of the day opens the notice by itself, or that the main page's own notice button opens it. The test should drive the real lobby UI, the way the rank and social tests now use the main page's buttons.

Today the test logs in and waits for the lobby's MainMenu phase. It then ignores the lobby UI and adds a UIMainPage component to a new GameObject. It sets uINoticeWindowPrefab from the resource path itself and calls OpenNoticeWindow. To get the web view it uses FindObjectOfType, which would pick up any UINoticeWindow in the scene. It proves the prefab works, not that the lobby wires it up. Now that the main menu is reached for real, the lobby's own first-of-the-day notice should already be open. I want to check that under UIManager.Instance.m_UILobby's windowTransform, with exactly one UINoticeWindow.

Next I press the real button. I find the Button named "NoticeButton" among m_UIMainPanel's children and invoke its onClick. I use a plain click here, not the LobbyTests.Tap helper the rank and social tests now use, because that helper presses UIMainPageButton pages and the notice is a plain Button. With two notice windows present, FindObjectOfType could return either one. So I take the windows under windowTransform, remove the one already seen, and require exactly one new window. That needs System.Linq. The URL check against noticeWindowUrl and the wait for the view's Visibility stay the same, and apply to the window the button opened.